Several camera operations misbehave. A horizontal look in Free and Pinned modes can turn around a skewed axis. Eye-mode panning moves the view centre but hands the target the old centre. The up vectors used for panning in Walk mode and in the non-walk mode are swapped. The Walk stereo view aims at a direction instead of a point. Zoom measures its base distance inconsistently. The orthographic near plane can clip the nearest geometry when the scene sits entirely in front of the eye. Each of these should give a correct, consistent view.

The horizontal look in Free mode works in place. With no target, lookVector is the center field itself, so lookVector.Sub(position) moves the centre before lookVector.Rotate asks GetVerticalVectorNormalized for the axis. That helper probably derives the screen-vertical vector from the current centre and position, so the axis it returns comes from a half-transformed state. The Pinned branch does the same thing, because lookVectorP is pinnedCenter. The fix is to compute the axis before Sub, in a local. I prefer that to copying the centre into a temporary, since it keeps the in-place write-back that the comment relies on for the no-target case.

Zoom currently measures the base length as Vector.Length(zoomCenter, position) with a target and as Vector.Length(center, position) without one. GetDistanceFromCenter already exists, and it is probably the distance the rest of the camera treats as authoritative for the active mode. Using it in both branches keeps backScale = L - L/scale consistent with other code that uses that distance. I still need to confirm what GetDistanceFromCenter returns when a target is set, so that zoomCenter and the measured length refer to the same point.

In the two Eye-mode pan branches, eyeObj.ViewCenter gets centerEye.GetAdded(...), but GetAdded returns a new array. centerEye keeps its old value, and that old value is what targetObj.CameraTarget receives. The existing comment even says so. I will reassign centerEye to the moved value first, then give the same array to both ViewCenter and CameraTarget. Sharing one array between the two owners matches what the no-target paths already do with aliasing. Still, I should check that nothing later mutates one of them and silently moves the other.

The centre-only pan has its up vectors crossed. The branch built on `up` uses walkModeUp.GetNormalized(), while the Walk branch, whose right vector comes from walkModeUp, uses posGazing.Cross(rightVector). Walk should move vertically along the world walk-up. The other mode should use the screen-up orthogonal to the gaze, as its sibling branches do. Swapping the two assignments restores that.

In the Walk stereo projection, Matrix.LookAt receives centerToPos as its target argument. That is a direction, not a point, so the stereo eye stares toward somewhere near the origin. The target should be centerWalk. The up vector built as stereoCorrection crossed with centerToPos stays as it is. For the orthographic near plane, -max[2] * 1.01 only widens the range when max[2] is positive. When the whole box lies in front of the eye, max[2] is negative, and multiplying by 1.01 pushes the near plane past the closest face. Subtracting Math.Abs(max[2]) * 0.01 always moves it toward the eye, which is the intended 1% margin.

Tests should cover these points. A Free-mode horizontal look with no target should keep the distance from centre to position and turn around the pre-look vertical. An Eye-mode pan with a target should leave CameraTarget equal to the new ViewCenter. A Walk-mode pan with y set should move along walkModeUp. The Walk stereo matrix should look toward centerWalk. Zoom by 2 from distance 10 should end 15 from the centre. The ortho zNear should stay below -max[2] for both a positive and a negative max[2], and equal it when max[2] is zero.